The zone volume controller provider carries a disposed flag and a "remove only if present" check for the room volume controller. Both suggest the controller might never be added. The class comment already says the add happens on the watchable thread before anything else is watched. The guards hide that ordering and would quietly cover a real mistake. The provider should rely on the add/remove pairing and drop the extra state.

Today the constructor queues `watchableVolumeControllers.Add(roomVolumeController, 0)` through `thread.Execute`, wrapped in `if (!disposed)`. `Dispose` asserts it is on the thread, sets `disposed`, and removes the room controller only when `Values.Contains` finds it. Disposal also runs on that thread, so the queued add has probably already run by the time any later `Dispose` does. The stated invariant that the room controller sits at index 0 before the sender is watched depends on the same ordering. So the flag and the `Contains` check defend against a case the design rules out. They add a field that has to be kept in sync, and they would silently skip a missing controller instead of exposing a broken ordering.

I'll make the queued add unconditional, remove the field, and call `Remove` directly in `Dispose`. I considered keeping only the `Contains` check, but it still masks the same fault. A test should construct the provider, let the thread run, and dispose it on that thread. It should check that the room controller is in the list while the provider is live, ahead of the listeners and behind any master put at 0, and that `Dispose` takes the room controller out.